The generic result wrapper that service calls return has an unreadable name made of underscores and x's. That makes every alias and cast that uses it hard to read and hard to search for. It should carry a meaningful name, ServiceResult, and every reference across the project should use it, with no change in behaviour.

In this file, the ResultFactory alias points at the generic result type in the results namespace, closed over the operation-result type that OperationResult already aliases. Other files point at the same generic type through their own aliases and casts: DeleteResultFactory, EntitiesResultFactory, ThoughtResultFactory, RetrieveBrainInfosResult, ResponseFactory, inline casts of a response, and a fully qualified return of an error result. This is a pure rename, so the alias in this file keeps its local name, ResultFactory. Only its target becomes ServiceResult, with the same type argument. Call sites that go through the alias don't change.

The type's own declaration has to be renamed to match. I also need to catch every fully qualified occurrence, including ones split across lines inside casts. Reflection or string-based lookups of the type name still need a look. The same sweep also renames a couple of unrelated types, NotificationPriority and BrainAvailability. Since behaviour stays the same, the check is that the solution compiles and the existing tests still pass.